Shrinking the grid in the level editor removes the outer cells. If the person stands on one of those cells, it stays at a spot that no longer exists, and the saved level keeps that position. When the grid shrinks, the person should move onto the nearest remaining cell, and the save should record the new position.

In both editors, shrinking the grid destroys the planes in the removed border rings, but nothing looks at where Person_Object stands. A person at x=4 on a 5-grid cut down to 3 keeps its out-of-range coordinates. The next save writes those coordinates, and loading that file later would put the person off the grid. I clamp each coordinate to size minus one and call SetPosition with that plane. This places the person on the nearest cell along each axis, which is more predictable than resetting it to the origin. In CreateLevelScript I also clear ParentPlane first, because SetPosition would otherwise redraw the fruit on a cell that has already been destroyed. For the same reason, LoadLevel needs that clear after it tears down the old planes.

The test currently only checks that shrinking drops removed cells from the save. I extend it in both game modes. It moves the person to (4,0) on a 5-grid, shrinks the grid to 3, and checks two things: the person's transform lands at the clamped cell's world position, and the saved file contains PersonX=2. While I'm here, I move the dropdown clearing out of the count check so it always runs, and I make LoadLevel return early when there are no level files, so an empty folder no longer causes an out-of-range index.